When a player puts something on a plate that the plate won't take, such as raw bread, a cone or an item of the wrong dish type, the hands still end up empty. A thing that is not an ingredient at all can even raise an error. A refused item should stay in the player's hands, and no error should occur.

Plate.AddIngredient only adds the ingredient when its DishAcepted matches _dishType and IsDone is true. It returns void, so when it refuses, the caller cannot tell. HandsController calls RestartFlags after the call whatever the result, and so the refused item is lost from the hands. The method also reads ingredient.DishAcepted without a null check. When the held grappable has no Ingredient component, as with a cone, GetComponent returns null and the method throws. The simplest fix is to have AddIngredient return bool: true after it attaches the item and raises previousItemOrder, false otherwise. The null check goes into the same condition.

HandsController then calls RestartFlags only when the call returns true. Any other implementers of IDishes, and the IDishes interface itself if it declares the method, probably need the same signature, so I still need to check them. Tests should show that raw bread leaves plate.Ingredients empty and stays held, and that offering a cone to the plate raises no exception and the cone is kept.